The level-select setup in Levels has dead code that clutters it and causes compiler warnings. An Instantiate result is stored in a local that is never read. A StarRate string is loaded from PlayerPrefs into a variable that nothing uses. I want these gone with no change to behaviour.

In Levels, the loop over GameController.main.Levels assigns each spawned levelPrefab to a local `level` that is never read. The block after `currentMouse` declares `h`, checks PlayerPrefs for "StarRate", and fetches it into `h`. The rest of the method never uses it. My reading is that the per-level star data is probably handled by each Level instance itself, though that still needs a look. Dropping the assignment and the whole `h` block changes nothing. The instantiation still happens, and reading PlayerPrefs has no side effects I rely on.

I prefer deleting over prefixing with a discard or suppressing the warning, because there is no intent behind these locals. The same leftover pattern appears in Stages, where `stage` is never read, and in Line, where angle1/angle2 fold into one `angle`. I'm tidying those together. A quick check should confirm the level list spawns the same number of items and the scroll bounds are unchanged.